The 10-second timeout constant used during firmware update is misspelled as "formup" instead of "firmup". That makes it harder to find and understand when reading or searching the boot-mode and first-block code. Fix the spelling so the name matches its purpose, with no change in behavior.

The private static field timeout_ms_for_formup holds 10 * 1000 ms. Its doc comment says it is the longer wait for the first firmware block and for the lens's send request after entering boot mode. "formup" looks like a typo for "firmup" (firmware update). The field is used in two places. One is the ReceiveSendRequest call after the baud rate changes to 3 Mbps. The other sets timeout when blockNumber == 0. Renaming it to timeout_ms_for_firmup makes the name match what the comment describes.

This is only a rename. The value, the fallback to 19200 baud on failure, and the first-block timeout logic all stay the same. Because the field is private, other code in the project should not reference it. Still, I'll search the project for "formup" in case the same misspelling appears elsewhere. There is no new behavior to test. A build that compiles cleanly confirms every reference was updated.